When more than one resource is needed to revive a unit, the affordable count is wrong. If a resource that cannot be afforded at all is not the last one checked, a later resource overwrites its zero. Units then look revivable when they are not. The count should be the lowest across all required resources.

Today GetAmountAfforded loops over the costs from GetReviveCosts. For each resource it works out currentAmount, which is the floor of the available amount divided by the cost, or limit in the other branch of the ternary. It keeps that value if amount == 0 or if currentAmount is smaller. The problem is that amount starts at 0 and 0 is also a real result. So once one resource yields zero, the next resource sees amount == 0 and replaces it with its own larger value. The existing comment already admits this. The final clamp to limit does nothing to fix it.

I'll track whether the amount has been set, using a separate boolean, rather than using zero as the marker. The first resource seeds the value, and every later one can only lower it. I also considered seeding amount with limit or int.MaxValue, but that changes what comes back when costs is empty. With a flag, an empty cost set still returns 0, as it does now. A test should cover a zero-affordable resource followed by an affordable one and expect 0. It should also check the minimum across several resources and the clamp to limit.